When the UI test harness shuts down its UI thread, forms still open and modal dialogs the program never disposes are left for the garbage collector. Their finalizers then run off the UI thread, which can break at process exit. Also, an action a test queues early can run before the login. Every form the session showed should be cleaned up on its own thread, and the login should always run before any test action.

Today Bucle starts a WinForms timer that calls CierraMensajes every 100 ms, then queues Entra and drains cola. Entra is only queued once the thread is running, so a test that calls EnUI right after start can get its action ahead of the login. I will queue Entra in the start routine before the STA thread is created. That makes it the first item in cola no matter how fast a test enqueues. The empty action the test constructors queue then really does wait for the login.

For cleanup, the lambda that runs the thread already has a Finally that signals hecho. Before the signal, I will close every form still in Application.OpenForms and then dispose every form the session has shown. Dialogs closed after ShowDialog drop out of OpenForms but are not disposed, so OpenForms alone misses them. I need a record of what was open. CierraMensajes already polls OpenForms on the UI thread, so each tick can add those forms to a HashSet, abiertas. A helper, Vistas, merges the current OpenForms, returns the set and clears it. Everything touching the set probably runs on that one thread, so it needs no lock.

Closing comes before Vistas, and Vistas unions the current OpenForms, so forms open at shutdown are disposed too. Calling Dispose on a form that is already disposed is harmless. A dialog opened and closed inside one timer interval is missed, which I accept. A test should open a modal dialog, close it, stop the loop, and check that the dialog is disposed and that the login ran before the first queued action.